The test that checks upload is refused when the server already has a theme under the same display name builds its setup by hand. It lists a fixed theme, selects it and clicks the upload label itself. It should use the shared way of opening a theme for upload, with a name derived from that theme, so it matches the other upload tests.

Today UploadRefusesAThemeTheServerHasUnderThatDisplayName calls Listed with "Taken by You" and "#404000", sets ThemesForm.ListBox1.SelectedItem, writes a served file named "theme.Taken by tester.shaniotheme" under the stubs' www/themes folder, and then raises Click on Label18 to open the upload panel. That duplicates setup that other tests probably get from an Opened helper. Opened probably lists a theme, selects it, opens the upload panel and returns the theme's name. If the clicking, selecting or naming changes, this test has to be kept in step by hand.

I'll call Opened, keep the name it returns, and build both the served file name and the served theme's display name as that name plus " by tester". The colour "#404000" and the www/themes folder stay as they are. The Label18 click moves into Opened, so the Try block now begins at the EmailBox entry. The test must still pin down that, once the email is filled in, the upload is refused because the server already holds a theme with that display name. I still need to check that Opened really opens the upload panel, and that it returns the bare name without " by You".